Several test classes each work out which page the phone is showing with their own copy of the same cast chain. It goes from the application's main page through the burger menu's detail navigation page to its current page. ListTests keeps it as a private static property called Current, and DetailTests has the same property as Shown. Other tests repeat it inline. If the app's navigation structure ever changes, every copy must be fixed by hand. The tests should get this answer from one shared place, so the knowledge lives once and the assertions read the same everywhere.

Today ListTests declares a static Current property that casts Application.Current.MainPage to MasterDetailPage, takes its Detail as a NavigationPage, and returns CurrentPage. Its assertions use that property to check which page type is on screen after taps. These include ListElementFiltersPage, ListElementPage, DetailWithGalleryElementPage and ListElementDistanceFilterPage. DetailTests has the identical expression named Shown. At least two other tests inline it to reach a view model's BindingContext or to find the VideoPlayer control. Because the same chain is written out in several places, the tests depend on the app's page structure in several places too.

The natural home is the Phone test driver. Every test already constructs it, and it already represents what the device is showing through Screen. I'll add a static Shown property there with a short doc comment saying it is the page inside the burger menu's navigation page. It is static because it reads Application.Current rather than any Phone instance state. Callers then write Phone.Shown without needing the local phone variable. I considered a shared static helper class, but that would add a new name when Phone already fits.

In this file I'll delete Current and swap every use for Phone.Shown. Once nothing here names Page, NavigationPage or MasterDetailPage, the Xamarin.Forms using becomes unused and can go, though I'll check that nothing else still needs it. DetailTests and the two inline casts get the same treatment. Behaviour shouldn't change, since the expression is identical. The existing type assertions already pin down that the property resolves to the right page at each step.